The car order window has two bugs. When a rented car is returned, changes made in the window, such as the return mileage, are never saved. The order is only closed out, so the stored record is missing what was just typed. The customer-code check also follows the rent type saved on the order, not the one now picked in the rent-type box. Changing the rent type can therefore skip the check or wrongly demand a customer. Returns should save the edits and then close the order. The check should follow the current choice.

Today `Verify` decides whether a customer code is required by comparing `orderS.Flag` with `EnumFlag.None`. That is the flag stored on the order, so it ignores whatever the user has just chosen in `comboBoxZuLinType`. Suppose an order was saved with no rent type and the user now picks one: the customer check is skipped. The reverse case blocks a save for no reason. I will compare against `(CarDriveS.EnumFlag)comboBoxZuLinType.SelectedItem` instead. The cast assumes the box always holds an `EnumFlag` value and always has a selection. An empty selection would fail here, so how the box is filled still needs a look.

In `Save`, orders in the `Init` state go through `orderS.Update()`. Any other saved order is treated as a return and only calls `RuZhang()`. As far as this path shows, that means the values written onto `orderS` a few lines earlier are never persisted for a return. The return mileage, which the window just checked against the outgoing mileage, is lost. I will call `orderS.Update()` first and call `RuZhang()` only when the update reports success. Closing out an order whose edits failed to save would leave it half done.

The code elsewhere names the success value `EnumDatabaseStatus.操作成功`. The new UniqueS editor compares `Insert`/`Update` results against it. So this file should use that name too, for the initial `iRet`, the new guard before `RuZhang`, and the final close-or-report test. That keeps every status check consistent. If `Success` is no longer a member of the enum, the file probably would not build without this. The close behaviour stays the same: the window closes only on success, and otherwise the status name is shown and the window stays open. I will reword the comments to match.

A test should cover three things. First, a return with an edited mileage leaves the new value stored and the order closed. Second, a failing `Update` skips `RuZhang` and shows the status, with the window staying open. Third, selecting a non-`None` rent type on an order saved as `None` makes an empty customer code fail `Verify`.